The firmware diagnostics reader in API.FirmwareDiagnostics can only attach to the shared-memory region on Windows. On Linux the region never opens, so the reader thread keeps retrying and diagnostics never arrive. It should read the same region on Linux so diagnostics work there too.

Right now the reader calls MemoryMappedFile.OpenExisting(_mmfName, MemoryMappedFileRights.Read). Named memory maps exist only on Windows, so on Linux that call fails every time. The exception is caught, and the reader thread retries every second without ever succeeding. The publisher side on Linux backs the block with a file under /dev/shm, named after the map name with the "Local\" prefix stripped. The other readers in the motion signal code are being switched to the same convention, so this one should match them.

I'll branch on OperatingSystem.IsWindows(). On Windows nothing changes. Elsewhere I open /dev/shm/<name> with CreateFromFile using FileMode.Open and read access, with capacity 0 so the existing file's size is used. FileMode.Open keeps the current behaviour when the region is missing: the call throws, and the retry loop is unchanged. I'll stay read-only here rather than copying the iRacing path's read-write FileStream.

A test should publish a block on Linux and check that the reader attaches and reads what was written. It should also check that the reader keeps retrying, without crashing, while the file is absent.